The main-menu showcase, where an AI-driven Vex plays on the menu backdrop, still calls gameplay APIs by names and shapes that no longer exist. It uses old constructor, stat-modifier, VFX-kind, kill-notification and basic-attack signatures, so it no longer builds against the current player, stats and VFX code. I want the showcase brought back in line with those APIs while keeping its behaviour. Its timer should not touch global time. It should still get its move-speed, cooldown and vision buff, and that buff must survive the run reset. Hits, gloom pops and kills should show as before, and the AI's basic attacks should still fire.

The showcase sets up a private RunTimeController, initializes the player against it, adds three "MenuShowcaseBuff" stat modifiers, and then calls Player.Logic.ResetRun and ResetForNewRun. Each frame it builds an AI input, asks MenuShowcaseAiBrain.Evaluate for a decision, and then routes movement, spells and basic attacks through the player logic. Combat results drive VFX, and kill events are passed to NotifyEnemyKilled. Several of these calls use an older vocabulary. The constructor takes warmupEligible. The modifiers use StatType.MoveSpeedPct and CooldownReductionPct along with an isRunTemporary flag. The VFX kinds are GloomDetonation and BasicAttackHit. The kill hook takes didFearKill, didEliteKill, wasZoneKill and wasMarked. Evaluate takes its input by ref, and TryStartBasicAttack takes autoChain. The rest of the game has been moving to new names, such as EliteModifier and the renamed HUD callbacks and voice events, so this file is now out of step.

I can't simply rename the arguments, because several of them mean something different now. The timer's job here is only to own the pause stack for SetShowcaseSuspended. The relevant switch is applyUnityTimeScale, and I set it to false so the menu never writes the global Unity time scale. Move speed is now StatType.MoveSpeed with isPercent: true. The old 35 becomes 0.35, which assumes percent modifiers are stored as fractions. That needs a check in the stat code so the showcase doesn't end up 35x faster. Cooldown reduction has no direct successor, so I use AbilityHaste 45 as a flat value. Haste is not numerically the same as 45% CDR, so the showcase will cast somewhat less often than before, which is acceptable for a backdrop. Vision stays flat at 1.

The harder question is the reset. The buffs used to survive because they were not run-temporary. Now that the flag is gone, they survive only if ResetRun and ResetForNewRun skip the "MenuShowcaseBuff" source. I believe that is true, but I need to read the reset path to confirm it. If I can't confirm it, the safer move is to add the modifiers after the reset. I'm keeping the current order and updating the comment to state the real reason the buffs persist.

The remaining changes are mostly mechanical, but they still need care. Evaluate now takes its input by in, which also documents that the brain doesn't mutate it. The kill notification maps fear and elite directly, and passes isBoss: false and wasGloomed: false. That keeps the old "no extra flags" intent, although wasGloomed is not obviously the same thing as wasMarked. For basic attacks, the old autoChain: false meant a deliberate, non-chained swing. The closest match is isFreshPress: true, which treats each AI decision like a new button press. That matters because a held-input path might otherwise throttle or skip attacks. The gloom-pop and hit-spark VFX keep their existing scales.

For tests, I want the showcase scene to compile and start. I want to confirm that after ResetRun the player still has the three MenuShowcaseBuff modifiers, and that the effective move speed is about 35% above base, not 35 times. Time.timeScale should stay unchanged while the showcase suspends and resumes. An AI decision with WantBasic set should start a basic attack. Kill events should reach NotifyEnemyKilled with the correct fear and elite flags.